The user control ucDEDCSB does not build. Every place where it reads the first letter of an option combo's selected text fails to compile. The frequency-schedule enable/disable handler is affected, and so are the Try blocks that read the employee, employer, minimum, maximum, balance, limit, subject and frequency-schedule options. I want these reads to compile again and to behave exactly as they were meant to. "S", "R" and other first letters must keep their meaning, and a failed read must still fall to the keep branch. The deduction screen cannot be used until then.

Each of these spots calls an unqualified Left on the ToString of the combo's SelectedItem with a length of 1, and uses the result to decide the option. In the frequency-schedule handler that result drives a Select Case. "S" enables only the new box, "R" enables both, and anything else disables both; disabled boxes get the Control color and enabled ones get white. In the save-style block each read sits in a Try, and the Catch sets strTempOpt to an empty string, which the following Select treats as "keep".

The cause is name binding. ucDEDCSB is probably a UserControl, since the other partial classes in the project with the uc prefix inherit System.Windows.Forms.UserControl. Inside any Control-derived class, a bare Left resolves to the inherited Left property, which is an Integer. It does not resolve to the Visual Basic string function. So Left(text, 1) is read as indexing an Integer property and the compiler rejects it. The Try/Catch does not help here, because this is a build error, not a run-time error.

The fix I want is to qualify every call as Strings.Left. I could rewrite the reads with Substring(0, 1), but that throws on an empty string. In the Try blocks that would quietly turn an empty item into the keep branch through the Catch, and in the frequency handler, which has no Try, it would throw outright. Strings.Left returns whatever is available when the string is shorter than the length, so an empty item text gives "" and lands in the Case Else or keep path, as intended. Strings.Left is also the function the code was clearly written against, so qualifying it keeps the meaning unchanged. I will not touch the logic around the calls.

Some edge cases stay as they are. A Nothing SelectedItem still throws from ToString. In the Try blocks that ends in the empty option, and in the frequency handler it is not caught. That is existing behaviour and outside this task. Only the first character is compared, so item text has to start with the option letter. I should also search the rest of this control and the other uc/frm classes for unqualified Left and Right, because Right is also a Control property and hits the same trap. Mid is not affected.

For testing, the control first has to compile. Then, for the frequency combo, choosing an item that starts with "S" should disable and gray the old box and enable the new one in white. An "R" item should enable both, and any other item should disable both. For each option read in the save path, a chosen item should yield its first letter, and a failing read should yield "" and take the keep branch.